The gate control helper (IsGateDisabled, EnableGate, DisableGate, ToggleGate) does not build for the older .NET framework and compiler we now need to target, because it depends on generic delegate types and lambdas that toolchain lacks. Please make the helper build there while behaving exactly as it does today: same host and port settings and defaults, the same scale calls, and one connection per operation that is always closed afterwards.

Each public method now passes a lambda to a private generic Call<T> that takes a Func<IScaleService, T>. Call reads Host and Port from LocalSettings under "Gate" (defaults "127.0.0.1" and 8095), opens a SuperTcpClientChannel in a using block, builds the proxy with CoScaleService.Create(new BinMessage(), channel), and runs the lambda. The void operations return a throwaway true only to fit the generic signature. Func<,> and lambda syntax are what tie this file to a newer framework and compiler. They are probably also the only reason it imports System.

I could keep the wrapper by declaring my own delegate type and switching to anonymous methods. That still carries the fake return values and the extra indirection. The wrapper's real value is reading settings and constructing the channel, so I'll reduce it to a small private factory that returns a new channel. Each public method then owns its using block and calls the proxy directly, and the System import goes away. Disposal on exceptions stays as before because each using still wraps the whole call. ToggleGate has to keep its read and write on one proxy and one connection, so it gets a block with a local IScaleService. Settings are still read on every call.

Other files probably need the same treatment, along with the project's target framework setting, and that still needs a look. Tests should pin down a few things: IsGateDisabled returns the ReadInput value for GateDisabledPoint; EnableGate and DisableGate write false and true respectively; ToggleGate writes the inverse of what it reads from GateOpenPoint; and each call opens and disposes exactly one channel, using the configured or default host and port.